The report builder that fills the PDF templates (logo, alarm and chart images, summary fields, mark list and data tables) no longer compiles against the iTextSharp 4 library the project now uses. Field positions, colour constants, column text setup and a couple of project calls all use forms that the library or our own model no longer offer, so no PDF report can be produced. I want this builder to build again and produce the same reports as before: images and tables placed over the right template fields, the same colours, and the same text.

Right now the builder reads each form field's location with `form.GetFieldPositions(name)[0].page` and `[0].position`, meaning it expects a list of objects with a page and a `Rectangle`. Under iTextSharp 4, `GetFieldPositions` returns a flat `float[]` with five numbers per widget: page, then llx, lly, urx, ury. So `[0].page` no longer means anything. This pattern comes up many times: the logo, alarm and chart images, the three table-drawing helpers, and the text-column helper. Each place needs the page number for `stamp.GetOverContent(page)` and a `Rectangle` for `Left`, `Bottom`, `Right` and `Top`.

I don't want to unpack the array by hand at every call site. Instead I'll use two small extension methods on `float[]`, `Page()` and `Position()`. The first casts element 0 to int. The second builds a `Rectangle` from elements 1 through 4. The other builder in the veltevex801 namespace gets the same fix, so both share one helper that lives in `TempManage.Builder`. Each call site then changes only at the tail of the expression, and the code that uses `rect.Left` and `rect.Bottom` stays exactly as it is. Like the old `[0]`, this reads only the first widget when a field name appears on several widgets. If a template lacks the field, the array is empty and indexing throws, just as the old code did. So error behaviour is unchanged, and where the call sits inside the existing `try` it is handled the same way as before.

The colour constants are renamed in this library version. `BaseColor.BLACK`, `RED` and `BLUE` become `Black`, `Red` and `Blue`, and the custom green built from `new BaseColor(4, 120, 4)` stays the same. In the text-column helper, `ColumnText.SetSimpleColumn` gets the four coordinates directly instead of a `Rectangle`, since that is the overload I'm relying on. The `rectangle` local is still built but no longer passed there, so I'll leave it unless something else reads it. The two `new FontStyle(...)` statements whose results are discarded just get the renamed colours and no other change.

Two fixes are on the project side rather than the library side. First, `_Report.GetMarkList()` now returns `List<TerminalData>`, so `markList` has to take that type. The code after it reads `CreateTime`, `Temperature` and `Humidity`, which should keep working as long as `TerminalData` exposes those members. That is worth confirming when it compiles. Second, the MKT line calls `GetShowStringTemperatureHumidity` with four arguments while the other calls pass a humidity value. I'll pass `double.NaN` as the fifth argument to say there is no humidity value. I still need to check how that method treats NaN, so that the MKT text shows no humidity part instead of a stray "NaN".

The `AddDocument` extension on `PdfCopy` also lives in that helper, for the page-by-page merge. This builder doesn't use it directly.

For testing, I'd pin down the index mapping first. Given an array like page, llx, lly, urx, ury, `Page()` should return the page and `Position()` should return a rectangle with exactly those edges. Beyond that, generating a report from a real template should put the logo, alarm and chart images at each field's lower-left corner on the correct page. The data tables should get their black, red, blue and green text. The MKT field should read the same as before, with no humidity text appended.